When a client install calls the stock workflow operations (processing a stock issue, processing a stock receive, transferring stock out or in), every failure comes back as null. That includes the server refusing the request, for example an issue larger than the stock held. The caller cannot tell a refusal from any other failure, and the server's reason is lost. These proxies should report a failure through the same exception handling policy the rest of the client uses. A refusal should reach the caller as the server's fault when that policy says to rethrow, and null should come back only when the policy swallows it.

Today each proxy method in this file (StockIssueProcessed, StockReceiveProcessed, StockTransferOut, StockTransferIn) opens a channel and casts it to the matching Extra service interface. It makes the call, and on any exception it uses a bare catch that aborts the channel and returns null. The doc comments say exactly that: "null on any failure". So a fault from the server, such as a stock issue refused for lacking stock, is indistinguishable from a transport error, and the fault's message never reaches the caller.

I want to keep the channel handling as it is, with Abort on failure, and stop losing the exception. The catch becomes catch (Exception ex). After channel.Abort() it hands ex to ExceptionManager.HandleException with "GrasslandPolicy". If that returns true I rethrow with a bare throw so the original stack survives; otherwise it still returns null. I prefer this to rethrowing unconditionally or catching FaultException specially, because a policy-driven decision lets configuration choose per deployment. It also matches what the MRP client proxies are getting (worksheet, material issue and return notes, indirect material issue notes), so all the workflow proxies behave alike. The catch needs `using System;`.

Edge cases: the two transfer calls stay independent, each on its own channel, so one failing and rethrowing leaves the other untouched. Abort must run before the policy decides, so the channel is torn down even when the exception propagates. Whether null is still possible now depends on the policy configuration. Callers that relied on checking for null probably need a look, since they may now receive exceptions. The doc comments must change to describe the policy route instead of "null on any failure".

A test should run a server install with 24 of a product in a store. It should issue 7 through the client's StockIssueProxy, then try to issue 30. The expected result is "Processed" for the first and a FaultException reaching the client for the second. The server should show the first issue Processed, the second still Open, and 17 left in stock.